The play-mode tests carry labels from the work plan they were written under. Some names start with job numbers such as J7, J8, J9, J12 and J13, and others with prefixes such as BookJob_, SoundJob_ or PoolJob_. A section header also reads "the jobs". Those labels mean nothing to someone reading a test run or the code today. Each test should be named only for the behaviour it checks, so its purpose is clear on its own.

In this file, the three stage tests sit under a "---- the jobs ----" divider. They are named J7_TheStagesHeroesSpendEnergyUseRageAndSwitch, J8_TheHeroWalks… and J9_ASkillCastCreatesItsWeapon…. The rest of each name already reads as a sentence about what the test checks, so the prefix only carries planning history. I'll drop the J-numbers and relabel the divider "in play", which says what these tests cover: a started stage with the hero acting. The other test files get the same treatment. Their J12 and J13 tests lose their prefixes the same way. Where a "SomethingJob_" prefix is the subject of the sentence, the prefix becomes words, giving names like TheBookOpens… and TheSystemMenuOpens….

This is a rename only, so the bodies stay untouched. The [Fact] methods are found by reflection, so it is probably enough to check whether anything else refers to these names. That could be a test filter, a CI script or a doc, and it needs a look. Since three of the J12 tests shared a prefix, I'll confirm the stripped names are still unique within each class. Running the suite should turn up the same number of tests, all passing as before.